The generated wrapper classes, GenFace and its sibling wrappers, are full of casts that do nothing, such as void* casts on Delete arguments, (object) hops before interface casts, and IntPtr casts on native getter results. These make the code hard to read and review. The wanted outcome is the same behaviour with clean, readable output.

In GenFace, the dispose path passes this.unmanaged_ to NativeMethods.Delete wrapped in a (void*) cast. The static unmanaged accessor casts Implementation to (object) before casting it to IUnmanagedContainerGenFace. The Verts getter wraps the result of GenFace_get_Verts in (global::System.IntPtr). Every other wrapper repeats the same three casts. These casts are probably emitted by the generator whatever the real types are. I am dropping all three, because a pointer probably converts to void* implicitly, an interface cast works on the object directly, and the getter probably already returns IntPtr. Handling this in the generator's emit logic, rather than editing each class by hand, keeps all the wrappers the same.

There is a risk. If any NativeMethods getter returns something other than IntPtr, or if Delete has an overload that is not void*, removing a cast changes which overload is picked or breaks the build. Those signatures still need a look. The test is simple: the whole set of wrappers compiles cleanly. Dispose must still free owned pointers only once, with owning_ set to false afterwards. Verts must still return the same pointer value as before.